The panel factory's report-building operation goes by several different names across call sites: Compose, Create and CreatePanel. Compose is also overloaded for deriving and merging layers. Callers should use one clear name for building a report, so each call site says what it does.

Here `panels.Compose(page, start, offset, columns, mode)` builds the report in each of three mode branches before the id is set to MessageCodes.Base plus 127, 128 or 129. The same factory operation is called as Compose in this file, CreatePanel in ItemFactory and Create in PrimaryViewFactory. Elsewhere Compose is also overloaded to copy a layer, `Compose(original, -1)`, and to fill it, `Compose(copy, original)`. A reader cannot tell which overload runs without checking argument types.

I am settling on Build for the report builder and DeriveLayer/MergeLayer for the layer pair, rather than keeping Compose for one of them, because the overloading is the confusion itself. In this file only the three call sites are renamed. Arguments, start of -1, offset 0 and the ids stay as they are. The factory definition and any other callers, including unlisted files, still need updating. A test should confirm each mode still yields the same report with the same id.